The social code, and a number of small types and helpers around it, carry long narrative comments that retell what the code does: how Twitter and Facebook rewards are paid, how gifts and asks are sorted, what the daily social cash is, how key-code asks are answered. Many of these claims depend on data and classes elsewhere, so they cannot be checked where they sit and can quietly go stale. I want this commentary stripped so the code speaks for itself. A note stays only where the code would otherwise look wrong. Behaviour must not change at all.

SocialMedia opens with a summary block describing the whole social side. That block says following on Twitter pays fuel once, that a tweet pays fuel at most every 12 hours, that the first gift sent on a day pays the daily social cash, and that friends' keys add up to the promotion's car. Through the body, nearly every member has a comment in front of it that paraphrases it. The Facebook fields, LoginToFb, RefreshFBUserInfo, the request lists and counters, CreateRequest, RequestDialogCompleted, UseFuel, UpdateFuelCnt, GetDailyCashAmount, InitDaily, InitReturnData and the key-code methods all have one. There is also a "Facebook gifts" section banner.

The trouble is that many of these sentences state facts owned by other code. The daily amount comes from GameData.instance.socialDailyCash. The sorting of requests into fbDonorsIds, fbRequesterIds and the other lists happens in SocialMediaRewardChecker. Retrying deletions belongs to SocialMediaDeleter. I cannot confirm a figure like "every 12 hours" from this class alone. Prose like that drifts as soon as any of those collaborators changes, and a reader then trusts the comment over the code. Most of the remaining comments just restate the member's name and signature: "A new day opens the daily task again" above InitDaily, or the paragraph listing what each List<string> holds. The names already say that much.

I could go through and correct each comment instead, but that means checking every claim against code in other files. The result would be just as fragile the next time those files move. Deleting the commentary is the cheaper and more honest fix. I am also not converting the XML summary blocks into something shorter. The public surface here is small, and the member names are descriptive enough.

The edge case is a place where removing the note makes the code look like a bug. TapjoyManager.ShowOffers has an empty body. Without a word, the next reader would assume someone forgot to implement it. There I keep a single short line saying the Tapjoy stand-in has no offerwall call to open it through. That states the reason without the surrounding story about the shop. Everything else in these files is left byte-for-byte the same apart from comments: the using directives, the attributes like [Serializable], the constants such as KeyCodeData and PlayerBoxPrefabPath, and every method body.

The same cleanup applies beyond SocialMedia so the codebase is consistent. That covers the comments on the small enums (ShopItemType, DailyRewardType, DailyTaskReward, CarFilterType, LootboxDropType, LootboxPurchaseCurrency, TutorialEvent, RaterResult). It also covers the PlayFab/Photon plugin types and delegates that describe Facebook data, VersusReplay, StarterPackData's GetAmount, ShopData, MultiplayerPlayerData, FBEventListener, AdHelper and AdManager. Other files carry the same style and get the same treatment. I need to be careful to remove only whole comment lines and never a line that also holds code.

Since nothing executable changes, there is no new behaviour for a test to pin down. The check is that the project still compiles and that existing tests pass untouched. A quick way to be sure is to compare each file with its comments stripped before and after, and confirm the two are identical. The one deliberate exception is the kept Tapjoy note, and even there the code is unchanged.